In the lobby's invention list, the dictionary that maps each row's level-up button to its invention item is called `inventionSellBttnDic`. The name suggests sell buttons, which misleads anyone reading or extending the invention UI. The name should say what the dictionary actually holds, with no change in behaviour.

LobbyPage is a partial class, and `inventionSellBttnDic` is declared in one part and used in another. When the invention rows are copied, each row's `LevelUpBttn` is added as a key with the item as its value. Later, a loop goes over the pairs, using the gem cost and an `allMax` flag to refresh each button. Nothing in these uses has to do with selling, so the name is just wrong. I am renaming it to `inventionLevelUpBttnDic` to match `LevelUpBttn` and the level-up subscription beside it. I am not adding a second collection or changing its type.

The declaration sits in another part of the partial class, so it has to be renamed there too, at the same time. Otherwise the class won't compile. I still need to search the whole project for any other use of the old name, including reflection or string lookups. There is no behaviour to test beyond a clean build. A quick check that the level-up buttons still refresh and respond in the lobby would confirm the rename caught every use.